The spiral slash head's orbit radius around its start point changes with frame rate, because the offset is multiplied by the per-frame factor. It should sweep at a constant distance from the start, so the effect looks the same at any FPS.

In SpiralSlashEffect each step rebuilds joint.Position from joint.StartPosition plus a rotated vector of length joint.Velocity * factor, which the comment describes as "distance 200 * factor". That is wrong. The position is rebuilt from the start every step rather than accumulated, so it is an absolute offset, not a per-tick displacement. Multiplying by factor shrinks or grows the orbit radius with frame rate. The fix is to drop factor from that offset and keep the rotation by HeadAngle. Other factor uses in the loop are left alone for now, though they probably need a look.

Several other effects make the same mistake with fixed spawn heights and offsets, and those are being corrected alongside. A test should pin down that the distance from StartPosition to Position equals Velocity regardless of the factor value.